The console harness that drives the game from standard input cannot yet reach parts of the home screen or express some player actions. The home scenes have no objects for the home screen's lists (the new-items list, the changing labels, the hand list in the 3D home), so code that indexes those lists has nothing to work with. The "call" command always passes its argument as a string, so handlers that take a number, bool, enum or GameObject get the wrong type. There is also no way to drag one UI object onto another. I want all three to work from the command line so these flows can be exercised.

Right now RegisterScenes builds each home variant ("home", "homeNoon", "homeNight") as a fixed set of SceneObjects: myHome with its link to homeMain2D, the rank show, the task hint, homeMain2D, Home3D, the repair man, the bj screen panel and HomeTotalLogic. Nothing stands for list or array fields such as myHome/newList, myHome/changeLabelList or Home3D/handDhList. So when Home or HomeRobotManager reach into those collections, there are probably no children to bind to, and the scene breaks or silently does nothing.

The list entries follow a pattern: a holder object named after the field, then numbered children "0", "1", and so on, sometimes each carrying a component such as UILabel. Writing them out by hand would mean one near-identical line per entry, eighteen in all, in the list the three scenes share. I'll add a small helper that returns the holder plus count numbered children with the given components. Then I'll switch the RegisterScene call to a collection expression so the helper's arrays can be spread in with "..". The counts are 10 for newList, 3 UILabel entries for changeLabelList and 2 for handDhList. These are what the code expecting them probably needs, and I should check them against the indexing in Home and HomeRobotManager. This assumes RegisterScene takes a params array of SceneObject, so the collection expression fits it. I also assume SceneObject has a constructor that takes only a path, which the holder needs. Both still need a look.

For "call", the command today calls SendMessage with the raw text, so any handler whose parameter is not a string gets a mismatched argument. I'll convert the text according to the parameter type. I'll search the target's MonoBehaviours for a method with the given name that takes exactly one parameter, public or not, since SendMessage reaches non-public methods too. For a GameObject I resolve the text as a path through UnityPlayer.FindPath. For an enum I use Enum.Parse. For anything else I use Convert.ChangeType with the invariant culture, so a decimal point parses the same on every machine. If no such method is found, the text goes through unchanged. An edge case: overloads on different components could disagree, and the first match wins. A value that doesn't parse will throw, and surfacing that to the person typing seems acceptable. A path that matches nothing gives a null GameObject argument.

For "drag" I'll copy the order NGUI uses: press the source, send OnDrag, then OnDrop to the object under the touch with the dragged object as its argument, then release the source. Drop handlers probably read UICamera.lastHit to learn what lies under the touch. So before the drop I set lastHit to a RaycastHit whose collider belongs to the target. If the target has no Collider, I add a BoxCollider. If FindPath finds nothing, the collider is null, and Notify on a null target should simply do nothing. I still need to confirm UICamera.Notify tolerates null. After the sequence I run one frame, as the other commands do.

The usage line printed at startup needs "drag PATH TARGET" added so it stays accurate. Besides this file, Home, HomeRobotManager and UICamera must expose what this code touches: a public lastHit and a Notify that accepts these arguments.

Tests should pin down several things. Each home variant should contain newList with ten children, changeLabelList with three children that carry UILabel, and handDhList with two children. "call" with a numeric argument should reach an int handler as an int, and an enum name should reach an enum handler as that enum. A drag should send the press, drag, drop and release messages in that order, and lastHit should point at the drop target's collider while the drop is handled.